Startup code still points at the old names. It reaches the about form through frmAbout, and it reads the shared connection manager and the evaluation computer count through ReportConstants. Those members now live under NTFSManagerCommon, and the forms have clearer names. Startup should use the current locations so the project builds and behaves consistently with the other files.

In this module, AskForRegister shows the about dialog through the default instance frmAbout. It then sets that instance to Nothing, so the next use creates a fresh form. Later it returns whether gVssEvalType is non-zero. The initialisation path creates ReportConstants.gobjConnectionMGR as a new NTFSManagerCommon.ConnectionManager. For evaluation type 1 it passes ReportConstants.giAppEvaluationComputerCount to GetAppEvalComputerListCount. The project is moving these globals and enums from ReportConstants into NTFSManagerCommon, and renaming forms such as frmAbout to AboutForm. This module has to follow, or it will reference members that no longer exist.

I am only redirecting references; the behaviour stays the same. The dialog is still shown modally, the default instance is still discarded, and the eval-type check is unchanged. The comment that mentions frmAbout now uses a stale name and could be updated. Other places must move in step: the wizard's eval count call, the shutdown code that clears the connection manager, DomainTreeHelpers, and MainForm's enum uses. The rest of the project still needs a search for leftover ReportConstants or old form names. A build is the main check. Beyond that, a test should confirm that the connection manager created at startup is the same object the domain scan code reads.